The backup-set test stops once a set is read back from disk. It never checks that the engine can actually back that set up. I want the test to run a real backup of the set and confirm the expected files reach the vault, so the end-to-end path is covered.

Right now the test saves a backup set and reads it back. It checks BackupSetSelected, BackupFolderList and BackupSetSize, then moves on to loading the "Test Company" set. Nothing shows that the engine can take that set and back it up. To cover that, I'll build an AlvovioBackupSolution pointed at the manager's SolutionWorkingDirectory. I'll call BackupFile on the set read back and assert that it returns 0. Then ViewBackupList for "Test Documents" should list exactly books.qbw and notes.txt. I sort the names before comparing because the vault's order probably isn't guaranteed.

This needs a using for olbudataprotect. I want to drive the engine directly rather than go through the manager's jobs, so the test pins down the engine's handling of the set itself. Afterwards I'll call DeleteBackedUpFiles on the set so the vault doesn't leak into the later assertions or into other tests that share the working directory.